The pay-out view still builds its cancellation-refund failure records with awkward explicit nullable-DateTime wrappers around the creation timestamp. Related code does the same thing in other places. We want this code to read like ordinary hand-written C#, with simple timestamp assignments, and with no change in what gets recorded when a cancellation or refund fails.

In two places in this view the code handles a failed cancellation or refund. It builds an HZFRefundUponCancellation, sets amount, errorreson, salecode and createdBy, and sets createdAt by wrapping DateTime.Now in a new DateTime? constructor. Since createdAt is nullable, C# already converts a plain DateTime to DateTime? implicitly. So assigning DateTime.Now directly gives the same value, and the explicit wrapper is only noise. I'm changing just that expression at both sites and leaving the error message building and the other fields alone.

This is part of a wider cleanup. The same wrapper pattern on LastUpdateAt for pay-detail entries gets the same treatment elsewhere. An extension-style ConvertToPosOrder call is also being rewritten as an explicit static call on DownloadPosOrder. None of this should change behaviour. A test only needs to show that a failed cancellation still produces a record with a non-null createdAt close to the current time. It should also confirm that the record's other fields are filled exactly as before.